In the hashtag file-info save path, a one-use local named ftldCk holds TweetFileInfo.FileTypeValue.HashTag only to be passed into fileInfo.Set. The name is unclear and adds noise. The same value should be passed directly, with no change in behaviour, so the code reads plainly.

Right now the code sets fileInfo.FileType to TweetFileInfo.FileTypeValue.HashTag. It then declares ftldCk with that same constant and passes ftldCk as the second argument to fileInfo.Set, along with fileNameFull, writeFlg, fromID, toID and the first and last tweet times from recInfo.mTweetList. The variable never changes and is used only once. The name ftldCk is unclear and suggests some kind of check that does not happen. This matches the wider cleanup of leftover locals and cryptic names, such as the needless Action variables and renames like siorete and retlang.

Renaming the local would still leave a pointless temporary, so I inline the enum value into the Set call. Set receives exactly the same argument, so behaviour does not change, and MergeFileInfo and SaveFileList stay as they are. I don't expect a dedicated test. An existing save-and-reload of a hashtag file list should still record the HashTag type and the same ID and time range.